The machine plan menu item opens an empty placeholder window with only the title "برنامه ماشین", so nobody can record which colours each machine runs from a given date. I want a working screen where a user picks an effective date, enters a machine and its sixteen colour slots (two rows of eight), and can add, edit and delete plans, with the plans for the chosen date listed. A plan without a machine must be refused with a clear message. Plans must still be there on reopening, and only the chosen date's plans should show.

Today MachinePlan is a bare XtraForm whose constructor only sets its title. There is no grid, no fields, no save path, so the menu opens a window that does nothing. I am turning it into a RibbonForm with a designer part, following the Driver screen's pattern: a date selector at the top, a detail group holding the machine box and a two-by-eight array of colour text boxes, the grid grdMachinePlan, and the shared rdsButtons bar. Reusing that pattern rather than inventing a new layout keeps the button permission lookup, the New/Edit/Save/Cancel modes and the Cancel flag behaving like the other screens. Saving goes through a MachinePlanManager with ID "-1" for new rows and the current grid row's ID when editing. It passes the sixteen colours and dtAffectDate.Value, falling back to today.

The subtle parts are the date and the slot mapping. The grid must refill whenever dtAffectDate changes, so that a plan saved for tomorrow does not appear among today's. The text box txtColor[0,0] has to end up in the Color11 column, and the last slot, [1,7], must round-trip too. An empty or whitespace-only machine ID is refused with "کد ماشین وارد نشده است" before anything is saved.

The test should pin this down end to end. It saves M1 and M2 for today and M3 for tomorrow, then confirms that a new plan with no machine is refused. After reopening it expects only M1 and M2 for today, and focusing M1 must bring back the last slot's value. It then edits M1's first slot to Black, deletes M2, and expects the single row "M1 Black". Switching the date to tomorrow should show only M3. Reopening the form separately matters because it proves the rows were stored and not just held in the grid.